The file-menu tests check a material's texture path by hand. They fetch the texture object from the viewer's texture manager and then read a raw pointer at offset zero of that object. This is brittle, because it depends on the internal layout of the texture object and on the texture still being present in the manager. I want these tests to ask the material directly which texture file sits in a given slot, so they stay correct even if the texture internals change.

Right now the open test and the export/reopen test each do three steps. They call MaterialGetTexture to get a texture id for slot 0 of material 1. They pass that id to TextureManagerGetTexture on the manager from Ultimate3DGetTextureManager. Then they cast the result to an int pointer and read the path string it points to. This couples the test to the in-memory layout of the texture entry and to the manager lookup. The material tests do the same thing through a Texture(modelViewer, material, slot) helper.

The cleaner route is an accessor that returns the texture file name straight from the material, MaterialGetTextureFile(material, slot). Each assertion in the open test and the reopen test then becomes one line. It also drops the local `texture` variable and the cast through CUltimate3D. I'm keeping the other raw offset reads in these tests as they are. That includes the +180 name read and the +16 float read, and they are out of scope. I'll switch the material tests to the same accessor for the changed-texture and multi-texturing checks. The Texture helper may then have no callers left, which still needs a look.

The assertions should pin down the full path. For the opened file that is Path.Combine(folder, "blue.png"), and for the reopened one it is Path.Combine(exported, "blue.png"). For the reopened case the path has to point into the export folder, not the source folder, so the export really did relocate the texture file. The accessor must return a char array that CharArrayToString can read.